The recipients sheet in the bill-pay flow shows the wrong names. Every payee row reads "Buzzy Test" instead of that payee's own name, so a user choosing whom to pay cannot tell the rows apart. Each row should show its payee's display name, and the fixed in-house loan entry should still appear after them. This needs a test so a placeholder name cannot slip back in.

When the recipients sheet view model builds its Recipients collection, it maps each payee to a SheetListItemObservableModel. That mapping sets AccountIcon from the localized "IconCardLoan" resource and UniqueId from payee.PayeeId. ItemName, though, is the hard-coded literal "Buzzy Test". This looks like a placeholder that was never replaced. The fix is to set ItemName to payee.DisplayName. The icon and id stay as they are. The in-house loan row is probably added separately after the mapped payees, so it should be left alone. I should check that the literal is used nowhere else in that view model.

The recipients tests cover the bill-pay screens, so the test goes there, and the class summary should mention the sheet. The test can skip the container and navigation. It constructs RecipientsSheetViewModel with null, which I assume the constructor accepts for this path. I still need to confirm that OnInitialize doesn't dereference the dependency passed to the constructor, and that LocalizationResourceManager tolerates the test context. The test calls OnInitialize with two payees that have distinct names and ids, then asserts the exact sequence of ItemName values: both display names in order, followed by "InHouse Loan". That pins down that each row carries its own payee's name, that order is preserved, and that the trailing entry survives.